In WidgetCommonPageCtrl's page layout loop, the grid index variables are named num and num2. This makes the placement math hard to follow, even with the nearby comment describing columns and rows. Rename them so the layout code reads clearly, with no change in behavior.

The loop places each item in a paged grid. The first index is i / 4 * 2 + i % 2, which the comment explains as the column across all pages. The second is i % 4 / 2, the row within a page. Each page holds four items in two columns and two rows. x is then -155 plus column times 308, and y is 138.5 plus row times -327. Right now the values are called num and num2, so a reader has to work out which is which from the arithmetic. The comment uses the words "column" and "row", so naming the variables column and row makes the code match it.

This is a pure rename. The expressions, constants and casts stay exactly as they are, and the positions, names and AddChild calls for each gameObject do not change. Both variables are local to the loop body, so nothing outside it needs editing. No new test is needed. An existing or manual check would confirm the comment's example: i=5 should still land at x=769, row 0.